RequiredIfAttribute is confusing to read and use. Its constructor parameter and the local variable in IsValid are both named "requiredValue". That name sits too close to the RequiredValue property and hides what each one holds. I want names that make clear which value comes from the other property and which is the value being compared against.

Today the constructor takes a `requiredValue` argument and stores it in `RequiredValue`. IsValid then declares another local also called `requiredValue`, which is actually the value it reads by reflection from the property named `Property` on `validationContext.ObjectInstance`. The condition compares `requiredValue` to `RequiredValue`, and they differ only by case. That makes it easy to misread which side is the live property value and which is the configured trigger. I'll rename the local to `otherPropertyValue`, since it is the value of the other property. The comparison logic stays exactly as it is: both null, or a non-null value whose Equals returns true.

I'm also renaming the constructor parameter to `otherPropertyValue`. It matches how callers think about it: "required if the other property equals this". This matters for anyone calling the attribute with a named argument. Those call sites probably need updating, and I'll search for `requiredValue:` usages. Behaviour is unchanged, so the existing tests should still pass as they are.